The desktop UI tests do not check enough. The close-during-analysis test leaves a comment claiming that closing cancels the run, but it never asserts that the saved project is still incomplete after closing. The smoke-report test checks only two of the review checks. I want the tests to confirm that closing leaves an incomplete project and that every review-queue smoke check passes. That way regressions in filters, sorting, chart metric switching, reset or the evidence panel get caught.

The test waits until the Projects folder contains a project with a project.json. It then reanalyzes and waits for ProjectStore.Load(Project()).Complete. The comment says closing cancelled the run, but nothing asserts it. If closing let the analysis run to completion, or marked the project complete anyway, the test would still pass. I will add an Assert.False on Complete right after project.json appears, with the message that closing cancels the run and keeps what it measured. I will also reword the comment so it only describes what reanalysis does. This relies on project.json being written before the run finishes. The existing wait suggests that is true, but it is worth checking that an early write cannot race ahead and already show Complete as true.

In the smoke test, the report lines already have to match PASS or FAIL. Only two specific checks are required, so any other check could disappear from the report, and the test would not notice. I will loop over the full set of expected check names and assert that "PASS " plus each name is in the lines:
- all-frame filter
- reject filter includes manual override
- metric sorting
- compact session selector scopes exposures
- graph metric switching
- manual override updates verdict
- reset restores automatic verdict
- decision evidence and measurements visible without expanding a panel

I still need to confirm these strings match exactly what the smoke mode writes, because any difference in the text will fail the test.